The CMake project's up-to-date check and its source upload before starting CMake Server reach into unclearly named internals of the project context instead of the shared build API. The check should follow the common up-to-date logic, and the upload should go through the regular build context. Upload output must still reach the project's status pane, and the user must still be able to cancel it.

Right now, when the active context has a valid primary host, the up-to-date check casts it to ProjectContext2 and treats anything other than a true result from s?.f() as out of date. That explicit cast throws if the context is some other type, and it skips whatever the base class decides for currentStateBuilding and config. I'll return false when base.IsUpToDate(currentStateBuilding, config) says so, and keep the outer host guard. Whether the base check covers everything s?.f() covered still needs a look. The upload code builds a he2 and calls op.j.n(false, out changed), then ignores changed. I'll build the shared build context with the same settings, connection factory, project info and handler, and ask it to prepare the build without a rebuild flag.

The build context probably wants a general output sink, so ProjectContextOutputHandler has to implement that sink as well as e33. I'll make the class partial and put the sink members in their own file. Lines and command lines go through HandleProjectContextOutputLine. The completion handle is the abort event, so cancelling still works. Build mode is ignored because this upload is not a build the IDE tracks. Dispose does nothing, because the using block must not close a pane the project owns. Tests should check three things: the check still returns true when there is no valid host, upload output appears in the pane, and the pane is still open after the upload finishes.